Restoring a backup into a database that already exists fails: the server rejects the request that terminates other sessions, drops the database and re-creates it, so a restore can only target a fresh database name. Restoring over an existing database, even one with other open sessions, should simply work. Separately, the backup wrapper has to keep building the right pg_dump arguments now that the backup encoding and the data-only backup scope are typed differently elsewhere. Data-only scope must still produce a data-only dump, and the chosen encoding must still reach pg_dump.

When the target database already exists, the restore path builds one query string. It terminates other backends on that database through pg_stat_activity, then drops the database, then creates it, and sends all of it in a single NpgsqlCommand. PostgreSQL refuses DROP DATABASE when it arrives as part of a batch of statements, so this path always fails. The branch for a new database only runs CREATE DATABASE and is unaffected. The simplest fix is to keep the query text as it is, split it on semicolons, and run each piece as its own command on the same open connection. Rewriting it as three separately built strings would also work, but splitting keeps the existing-database and new-database branches identical. The database name does go into the query inside double quotes, so a name containing a semicolon would be cut in the wrong place. That is probably acceptable, but I should note it. RemoveEmptyEntries drops the empty piece after the final semicolon. Whitespace-only pieces are not dropped, so I need to confirm the concatenated query has no spaces after its semicolons.

The argument builders also have to follow the type changes made elsewhere. The encoding now seems to be a non-string value, so I pass its ToString() result to QuoteArgument. I should still check that the enum member names produce encoding names pg_dump accepts. The scope member the code compares against is now DataOnly, and it still maps to -a, while SchemaOnly still maps to -s. I also fix the doc comment on GetScopeArgument to use the new member name.

For tests, the shared helper now reads a folder for pg_dump, pg_restore and psql, and offers Scalar for reading values back. An integration test should restore into a database that already exists while another session holds it open, then use Scalar to confirm the restored data is there. Further tests should check that a DataOnly backup contains rows but no schema, and that the chosen encoding is applied.